The order helpers' coupon handling has no test coverage. When an order is paid, its coupon should be recorded as used, with a use date, and the coupon's overall usage count should go up by one. When an order is not paid, its coupon should be put back to the voided state, with no use date and no change to the count. Nothing checks either path today. A quiet regression here would either let customers reuse coupons or miscount redemptions, so both outcomes need to be pinned down.

`Order.UpdateCouponState` takes the transaction, a coupon-send id and an order result. It is expected to do two things. It updates the row in `COOP_MERCHANT.T_COUPON_SEND`, meaning `COUPON_STATE` and `USED_DATE`. On the paid path it also bumps `USED_COUNT` on the parent `T_COUPON`. The neighbouring tests in this class already cover payment through `Order.OrderPay` against real tables inside a rolled-back `_transaction`. I want the same style for coupons rather than mocks, so the SQL itself is exercised.

I'll seed one coupon with `USED_COUNT` 2 and two send rows under it, both starting at `COUPON_STATE` 1. Then I call the method once with `OrderEnum.OrderResult.ChangeOrderStateToPayed` and once with 0. Both rows start in the same state, so the test tells the branches apart by their results, not by a change from a different start value. Reading the rows back ordered by `COUPON_SEND_ID` keeps the assertions stable.

The test should pin down these outcomes:
- The paid send keeps state 1 and gets a non-null `USED_DATE`.
- The other send drops to state 0 with `USED_DATE` left as `DBNull`.
- `USED_COUNT` ends at exactly 3. That shows the count rose once for the paid call and not for the other call.

Numeric columns come back as decimal, so I compare against 1m, 0m and 3m, as the other tests here do. I use ids in the 9520301 range to keep clear of other fixtures. The test needs no changes outside this test class.